The thumbnail cache always lands in a hard-coded per-user local app data folder under "MeltaVik/thumbnail-cache". Tests therefore write into the real user profile, and the cache can't follow a relocated data root. The thumbnail cache location should come from the app's central path settings, like the other app folders.

Right now the method that builds a cache directory hashes the full path, length, last-write ticks, frame count and CacheVersion. It then joins that hash onto Environment.SpecialFolder.LocalApplicationData plus "MeltaVik" and "thumbnail-cache". That path is fixed, so nothing can redirect it. The new tests round-trip a clip through ThumbnailCacheService.Save and TryRead, and they use AppPaths.TempFolder for the video. Settings tests already assert that the settings path sits under AppPaths.DataRoot. The thumbnail cache should follow the same rule, or test runs will litter the real profile and may read stale entries from it.

I'll swap the hard-coded root for AppPaths.ThumbnailCacheFolder and keep the hashing exactly as it is, so key semantics don't change. I still need to check that AppPaths defines that folder and that it still resolves to the normal local location when no data root override is set. Otherwise existing user caches would be orphaned. Tests should pin that thumbnails read back and that they miss after the file changes.